The scheduled-report test in ReportsTests always starts its own QuartzSchedulerService. When the hosted program's scheduler is already running, which happens once its delayed start has passed, two schedulers may compete for the same scheduled action, and the test becomes unreliable. The test should work whether or not the program's scheduler is running, and it should not leave extra schedulers behind.

Right now the test adds a ScheduledAction, builds a new QuartzSchedulerService from the host's IServiceScopeFactory and IMapper, starts it, waits until the action's ExecutedOn is greater than zero, and stops it in the finally block. The host also runs SimpleSchedulerService, which I understand starts the same scheduler class about 90 seconds after startup and then reloads on configuration changes. I should confirm that in its code. If the test runs after that point, a second scheduler starts next to the program's, and both may fire the action. That is probably where the flakiness comes from.

I don't want to add a new hook to the service, so I'll use the static state Quartz already keeps. StdSchedulerFactory.GetAllSchedulers tells me whether some scheduler is started and not shut down. If one is, I call SimpleSchedulerService.updateEventConfiguration so it reloads and picks up the new action. If none is, I start my own instance as before. The finally block then stops only the instance the test started, so it never shuts down the program's scheduler. One edge case: the program's scheduler can start between my check and the wait, and then two schedulers would briefly run. That is narrow and I accept it. The assertions afterwards stay as they are: the spooler entry for the contact's email is queued with the email method.